The publishing-module configuration control has local variables whose names mislead. The new grid row for a module config is called `height`, the checkbox state in the cell-click handler is `flag`, and the position found when replacing an edited config is `num`. Anyone reading this code has to work out what each one holds. I want these locals to have names that say what they are, with no change in behaviour: the grid still fills the same way, toggling still updates Enable, and replacing a config still goes by Id. The sibling config controls are being tidied the same way, so this one should read consistently with them.

The control builds one DataGridViewRow for each PublishingModuleConfiguration. That row has its Height set from VPCCore.Utils.DataGridRowHeight and its Tag set to the config object, and it gets a checkbox cell and a text cell in column order. The variable holding this row is named `height`, probably because the first initializer sets Height. So lines like `height.Cells.Add` and `this.dgv.Rows.Add(height)` read as if a number were being added to the grid. I'm renaming it to `row`, which is what it is, and SetGridRowColors then takes `row` and `pmc`.

In DataGridView_CellContentClick, `flag` starts false. It becomes true only when the cell's EditedFormattedValue is non-null and equals true. It is then written to `tag.Enable` and back into the cell's Value. The name tells the reader nothing about meaning, so I'm calling it `isChecked`. Everything else stays exactly as it is: the null check, the `Equals(true)` test (anything that is not true counts as unchecked), the pattern match on Tag, and the early return for negative RowIndex.

In the replace path, `num` holds the result of Config.FindIndex matched on Id. I'm naming it `index`, which is also the name the watermark control's equivalent code is moving to, so the two replace paths read the same. The comment there already covers the edge case. If no entry has that Id, FindIndex gives -1, the indexer assignment throws, and the catch rethrows with the resource message. I'm leaving that behaviour as it is. This is purely a rename, and handling the missing-Id case differently is a separate question.

I'm not doing anything larger, such as pulling out a helper to build a row or combining the repeated `this.dgv.Rows[e.RowIndex].Cells[e.ColumnIndex]` lookups into one. The comments around the row code depend on specifics: the Tag being the same reference held in Config, and cells being added in the order of dgvCheckColumn then dgvConfigNameColumn. Moving that logic around would risk breaking those assumptions for no gain in this pass. All the names involved are method locals, so nothing outside these methods refers to them. The only other things to touch are the comments, in case any mention the old names. The ones near these lines don't.

Since behaviour shouldn't change, what a test needs to pin down is unchanged behaviour. Filling the grid should give one row per config, with the Tag pointing to the same config instance, the checkbox reflecting Enable, and the name cell showing DisplayName. Clicking the checkbox should flip Enable on the tagged config and write the same value back to the cell. Replacing a config with a known Id should swap the entry in place, and an unknown Id should still surface an error. The build compiling cleanly is the main check that no old name was missed.